The admin operations for shift control are stubs that throw "not implemented". Unlocking a company's sale from a date, building and refreshing the control-sale list, sending it from a desk and receiving it at the central desk on a removable drive, and resetting a desk's sale data all fail at once. The control-sale screen and the admin reset cannot be used. These operations need to work on the real sale databases. Unlocking must cause the shifts from that date to be accounted again. Each control row must show why a shift is or is not conformable. Reset must leave nothing of the desk's sale behind.

Today `UnLockCashState`, every method of `GControlSale` except its path property, and `GMReset.InitSale` just throw `NotImplementedException`. `strPathControlSale` is a settable string that starts empty, so nothing can find the control-sale database. The shift control records already live in the `SCashStateControl` table of `GGUISale.mdb` under `GPath\DB`. The control list is a `CCashState` table in `GControlSale.mdb` next to it. I make the path a read-only property built from `GPath`. That way no caller can leave it blank or point it somewhere else.

Unlocking has two sides. The accounting side keeps `CashState` rows per company and accounting date, so I delete those with `AccountingDate >= fromDate` through the `GAccount` database. The sale side has to forget that those shifts were accounted. Otherwise they look accounted and are never picked up again. So I clear the `OnAccount` bit of `Status` in `SCashStateControl` for the same company and dates. Clearing one bit with `Status & ~flag` leaves the open and transmitted bits alone. Overwriting the status would lose them. If the account database has no base, I return False before touching the sale side, so the two sides don't drift apart.

For the control list, every row comes from a shift record's `Status`. I need one function that maps a status to a control state, and the order of its checks matters. A shift still open is NonStopped, whatever else is set. A closed shift not transmitted is NonTransmitted. Next comes NonAccounted, and only then Conformable. Loading goes through one helper, used both from the local `GGUISale.mdb` and, for a central server, from the one under `GSharedPath`. With reset it first deletes the company's rows. On a desk it deletes only that desk's rows; on a central server it deletes all of the company's rows. The same central-or-desk condition filters the records it reads. Only `InitControlSale` resets. `UpdateWithSharedDb` only adds and updates.

Rows are written by an upsert keyed on `CompanyCode` and `InternalRef`. I could delete and reinsert, but an upsert lets a desk's list merged at the central desk overwrite stale rows without duplicating them. There is one difference between the sources. A row read from shift records gets its state computed. A row read from another control list keeps the `ControlState` it carries, because that desk already judged it. Sending copies the whole file to `GUI.GGUI.RemovableDrive`, named with the company and desk, and overwrites any earlier copy. Receiving takes every matching file for the company. If there are none, it reports an error through `GB.Error` rather than returning True silently.

Reset has to remove the desk's shift files, their supervision text files under `GPath\Supervision`, and the desk's rows in both `SCashStateControl` and `CCashState`. I disconnect the current shift first, because a connected shift file can't be deleted. I enumerate the shifts through `LoadCashStates` and keep the ones whose `CashDeskCode` matches. File errors are caught and reported. A control database that doesn't exist yet is skipped rather than treated as a failure. The reset is logged.

There is also the path casing in `frmControlSale`: it builds shift paths with `\Db\`, which should become `\DB\` so that everything uses one form. Tests should cover these points. `ControlStateOf` should map each status combination to the right state. Unlocking should drop accounting rows from the given date but keep earlier ones, and clear only the `OnAccount` bit. `InitControlSale` with reset should rebuild a desk's rows without touching other desks'. Receiving should keep the sender's control state. `InitSale` should leave no shift file, supervision file or row for the desk.